The header/footer PDF activity wraps its resource lookups in explicit string casts before handing them to the logger, which is noise. Drop those casts so the log calls read cleanly. Each call should log the same message and arguments as it does today.

In the header/footer activity, both log calls wrap the resource value in a string cast before passing it on: R.ActivityAddHeaderFooter in the text branch, and R.ActivityAddHeaderFooterImage in the image branch. No other file is shown changing alongside this one; probably these resource members are already typed as strings or Log already accepts them directly, which would make the casts redundant. I still need to confirm what type R exposes for these members and which Log overload takes them, because if they come back as object the call could bind to a different overload. That would change how the remaining arguments are formatted.

I am only dropping the casts. The arguments stay the same: PDFClient.Construct.PDF and hfConstruct.HeaderText for text, and PDFClient.Construct.PDF alone for the image. The image branch still logs before the image file is checked, so a missing file still leaves a log line. A test should assert that each branch emits the expected resource message with the same arguments, including the image case where the file is absent.